Nodes can only be sent to a named state unconditionally. Callers that want a transition to happen only while the node is in one particular state must check this themselves. A way is needed to request a state change that goes ahead only when the node is currently in a given source state.

Right now a node in Evtero.Scene.V3 moves to a state by posting a state-machine event through PostStateMachineEvent with the target state's id. Nothing guards that, so a transition meant for one situation also fires when the node has already moved elsewhere. I want an overload of ToState that takes a target state id and a from-state id. It looks up the from-state with StateMachine.FindStateById<AbstractState> and posts the event only if that state exists and IsActive. A null fromStateId means no constraint, so the event is posted as before.

Two edge cases need care. If StateMachine is null, I skip the guard and still post, so the unconditional path keeps its behaviour. An unknown fromStateId should drop the request, not throw. Callers such as a bet-selection popup would probably adopt it. Tests should pin down four cases: the event is posted when the from-state is active, nothing happens when it is inactive or missing, and the event is posted when fromStateId is null.